The SmartList Builder form wrappers do not agree on how they reach their dictionary. The SmartList Summary form goes through `Dex.Dictionary`, while sibling wrappers use a bare `Dictionary` or `this.root.Dictionary`. Because of this, the wrappers cannot be counted on to resolve "SLB_SmartList_Summary" and its window, fields and scrolling window from the same dictionary as everything else. Disposal also has to remove the form from that same collection. All of these form wrappers should reach their forms, windows and fields through one shared dictionary root, written the same way everywhere, so lookups and removal stay consistent.

Today the summary form wrapper names `Dex.Dictionary` everywhere it touches the dictionary. That covers the protected constructor's base call, the `SlbSmartListSummaryWindow` constructor, the `OkButton`, `LocalString1`-style field getters, the progress indicator and "Display Existing Record" fields, and the `Line_Scroll` scrolling window accessor. The Dispose path also uses it: it removes "SLB_SmartList_Summary" from `Dex.Dictionary.Forms`, then sets `Disposed_` and clears `instance`. What `Dex` refers to is unclear, and it is the odd one out. The neighbouring wrappers being brought in line use `root.Dictionary`, having previously used `Dictionary` or `this.root.Dictionary`.

The need is consistency of the dictionary handle, not new behaviour. Each property re-resolves its field by name on every read instead of caching it, so every lookup depends on the same root. If one reference points somewhere else, the wrapper could construct against one dictionary while Dispose removes from another. So I want every reference in this file to name `root.Dictionary`, matching the other wrappers exactly.

I could instead have this form follow the `this.root` pattern some siblings used. But the nested window and scrolling-window classes would then need their own instance of `root`. The other files are moving away from the `this.` prefix toward a plain `root`, which probably means `root` is reachable without an instance, including from the protected base-constructor call. That is also why `this.root` would not even be legal in a constructor initializer. I still need to confirm where `root` is declared and that it is in scope inside `SlbSmartListSummaryWindow` and the `LineScrollScrollingWindow` class. Otherwise the nested getters won't compile.

Edge cases are mostly about keeping things the same. The form, window, field and scrolling-window names must stay byte-for-byte identical, including the "(L) " prefixes, because lookup is by string. The casts to `PushButton`, `FieldWithEvents<String>`, `FieldWithEvents<System.Int16>` and `FieldWithEvents<System.Boolean>` stay as they are, so a type mismatch in the dictionary still throws as before. Dispose keeps its guard on `Disposed_`, so a second call does not try to remove a form that is already gone.

Beyond this file, every other wrapper in the namespace that still says `Dex.Dictionary`, a bare `Dictionary`, or `this.root.Dictionary` needs the same treatment. The drill-down builder, navigation list builder and tracking wrappers are already being aligned, and any remaining ones still need a search. If `Dex` ends up with no users, I should check whether anything else depends on it before touching it.

A test should pin down a few things. Creating the summary form instance resolves "SLB_SmartList_Summary" and its "SLB_SmartList_Summary" window through the shared root. Each field property returns a non-null field of the expected type. The `Line_Scroll` scrolling window is found. Disposing removes the form from that same root's form collection, and a second Dispose is a no-op. A compile-level check that the nested window classes build is worth having too, since scope is the main risk here.